Zombies get slower every time they go back to moving after a flinch or an attack. The speed factor for the run animation is applied to the zombie's current speed rather than to the speed it spawned with, so the slowdown compounds: at 0.8, three returns to running take a speed of 1.0 down to about 0.51. A zombie that has been hit a few times ends up crawling, and the wave's difficulty no longer matches its intended speed. Each return to a walk or run should give the same speed, based on the zombie's spawn speed, however often it was interrupted.

Right now the spawn path sets _speed to twice the wave speed and sets _animationSpeed to 30% of that. Later, AnimationSelect sets _speed only when _currentAnimationState differs from _lastAnimationState. In the running branch it multiplies _speed by one of RUNSPEED, WALKSPEED, FASTRUNSPEED or FOOTDRAGSPEED, chosen by _runType. The default branch does the same with RUNSPEED. Because the product is written back into _speed, every trip away from the run state and back applies the multiplier again. The doc comment on the constants admits this compounding. So the bug is an accumulator where a fixed value was intended.

My fix is to keep the speed the zombie spawned with in a separate field, _spawnSpeed. I set it right after _speed is computed at spawn, and each run type's speed in AnimationSelect becomes its constant times _spawnSpeed. A second field seems better than the other options the code suggests. Dividing the old multiplier back out when leaving the run state would depend on knowing which multiplier was applied last, and float error would build up. Setting all the constants to 1 would hide the problem and lose the run-type differences. Moving the scaling into the spawn code and never touching _speed in AnimationSelect could work too, but the default branch also writes _speed, so a fixed base value handles both cases in one way.

Some edge cases. The first entry into the run state now gives the same result as before, because _speed still equals _spawnSpeed at that point. Only repeated entries change. The default branch has to use _spawnSpeed as well, or it would keep compounding. I have not checked whether flinch or attack branches set _speed themselves, or whether other code writes _speed between states, and that needs a look. _animationSpeed is still derived from _speed only at spawn, so playback speed is unchanged. The constant doc comment should say that the scaling no longer compounds.

A test should spawn a zombie with a known speed and set each _runType in turn. It should go back and forth several times between the run state and a flinch or attack state, and check that _speed after each return equals the constant times the spawn speed. It should also check that the default branch returns RUNSPEED times the spawn speed on every entry.